On the admin page that edits a special topic (专题), the picture is saved and the old picture deleted before the name and directory duplicate checks run. If either check rejects the edit, the record still points at the old picture, which is already gone from disk. Any file type is accepted as the picture, and a failed save is ignored silently. The picture should be replaced only when the edit actually goes through, only jpg, jpeg, gif, png or bmp files should be accepted, and a failed upload should be reported to the admin.

Right now, when FileUpload1 has a file, the handler builds a new path under /UploadFile/SpecialFile/ with GetDateName, saves the file there and calls FileDelete on _OldSpecialPic. It does this before the two count queries that check for a duplicate SpecialName or directory. If either check sets Label1 or Label2 and returns, the new file is left orphaned on disk and the old picture has been deleted. The row in renveNia_Special still references that old path. The empty catch also hides save errors, so the update goes ahead with a _SpecialPic that may point at nothing.

I'll move the whole upload block so it runs after both duplicate checks and just before the update SQL is built, which means nothing touches the disk until the edit has passed validation. The else branch that keeps _OldSpecialPic moves with it unchanged. Before saving, I'll check the file name with renveNia_Function.FileTypeAllow against PicTypes. On failure it writes an alert listing jpg, jpeg, gif, png and bmp, then returns. The catch gets an alert that the upload failed and also returns, so no update runs with a bad path. Moving the checks ahead is simpler than trying to roll back a save and a delete after the fact.

The special add page and the column add and modify pages share the same pattern, so they need the same type check and failure message. On the column pages, GetOrderID shifts other columns' order numbers, so that call has to move after all the checks too. A test should post a non-image file and a duplicate name and confirm that the old picture still exists, no new file appears, and the record is unchanged. It should also confirm that a valid image edit replaces the old file.